The width-indicator cache no longer builds against the reworked quote service and utility layer. Its responses now report success through an error code rather than a success flag, and the indicator list and K-line type fields have new names. The logger helper must be imported as a static class, and the run-once guard on the initial load now takes its flag by reference. The cache should compile again and keep its current behaviour: store each width-indicator list under the response's security code and K-line type, and drop failed or empty responses silently.

This class keeps a concurrent map of width-indicator values, keyed by security code and then by K-line type. It fills the map from `IQuoteService.GetWidthIndicator` callbacks. In both the initial load and the per-request path, the callback checks `rsp.IsSuccess` and reads `rsp.Data.lstWidthIndicatorValue` and `rsp.Data.iKlineTpe`. None of those members exist on the new response shape. Success is now `ErrorCode == 0`, the same convention the K-line loader is moving to. The list is `vWidthIndicatorVlaue` and the type is `iKlineType`. So this is a rename-driven port, and the logic stays the same.

Two other compile problems come from the utility layer. `LoggerHelper` is a class that callers use as `LoggerHelper.Logger`, so importing it as a namespace is wrong. A `using static` import is the right form. `ThreadUtility.InterLockedHandled` now takes its flag as `ref int`. It does a compare-exchange from 0 to 1 and resets the flag to 0 in a finally block, and that only works if it writes to the caller's actual field. Passing `iSetIsRunned` by value would mean the guard writes to a copy and never blocks a second concurrent `InitSingleData`. The call site needs `ref iSetIsRunned`. That requires `iSetIsRunned` to be an int field rather than a property, which I still need to confirm in the declaration. The K-line loader makes the same change with `ref _lockInt`.

I am not going to restructure the callbacks, for example by merging the two near-identical handlers into one. They differ after the store step: one notifies through `action` and the other does its own follow-up. This task is about compatibility, so keeping the edit mechanical keeps the risk low. The existing behaviour also stays as it is. A failed response, or one with null `Data` or a null list, is dropped with no storage and no notification. The key comes from `rsp.Data.sDtSecCode` and the response's K-line type, not from the request. When the code is already present, `AddOrUpdate` replaces only that K-line type's list in the inner dictionary and keeps the others. An empty but non-null list still passes the check and overwrites what is cached, as it does today.

Other files in the same move, such as the K-line loader and the message center with its renamed `e.data` and `className` fields, are being updated in parallel. I still need to check any other reader of these width values for the old member names.

Tests should pin down the following. A response with `ErrorCode` 0 and a list stores it under the response's code and cast K-line type. A nonzero `ErrorCode`, null `Data` or a null list leaves the map untouched and does not invoke the callback. A second K-line type for the same code is added next to the first rather than replacing it. A repeat for the same type replaces the list. Two concurrent `InitSingleData` calls run the load only once, and the flag returns to 0 afterwards, including when the load throws.